The descendant lookup in ExtensionsGameObject's Find<T> walks the transform hierarchy itself, using its own private depth-first search. This duplicates logic the project already keeps centrally for looking up objects by name. Lookups should go through the shared hierarchy lookup so behaviour stays consistent and there is a single place to maintain.

Right now Find<T> calls a private recursive FindDescendant on gameObject.transform. That search is depth-first in child order and returns the first Transform whose name matches. The rest of the method then works from that Transform: it returns __child.gameObject when T is GameObject, has a separate branch for Component types, and otherwise gets the RawObject component. I want to route this through HierarchyService.FindObject(gameObject, name) instead, which returns a GameObject, and delete FindDescendant. The GameObject branch becomes a plain cast. GetComponent<RawObject> and the Component branch work on a GameObject just as they do on a Transform.

The open question is whether HierarchyService.FindObject keeps the same semantics. It should search descendants only, not gameObject itself, in depth-first child order, and return null when nothing matches. I still need to check that against its implementation. A test should pin this down. With two descendants that share a name at different depths, the first one in depth-first order should win. A missing name should give null, and a RawObject child should still resolve through Find<T>.